The project tree view has fallen out of step with the shared project-tree enums. Its folder factories and its context-menu selection still use old names for folder kinds (Default, SBR, FBK, STB, Gcode, LIB) and item kinds (Library, EtherCatMaster, EtherCatSlave), and it carries stale imports, so it probably no longer builds. Separately, right-clicking in the tree never brings up the library-folder, library or EtherCAT master/slave menus, because the selection is not recognised as a project entry. The tree should build against the current names, and each of these entries should get its own context menu again.

Each folder factory (_CreateFolder, _CreateSubProgramFolder, _CreateFuncBlockFolder, _CreateStBlockFolder, _CreateGCodeFolder) builds a ProjTreeItem first, then a ProjTreeFolder from it, and sets Data afterwards, because the two reference each other. The only difference between them is the Enum_ProjTreeFolder value. Those values are now None, Sub, FuncBlock, StBlock and GCode, not Default, SBR, FBK, STB and Gcode. So I only swap the names and keep the construction order. The comments still say "SBR", "FBK", "STB" and "Gcode". I can leave them for now or update them later.

The context-menu handler is the real behavioural bug. It tests SelectedItem directly against IProjTreeItem. The XAML binds SelectedItem to the tree's selected node, which is an MTreeCore, and the project entry lives in that node's Data. So the pattern never matches, and none of the special menus is ever chosen. I considered changing the binding so the entry itself is handed over. But the rest of the tree works with nodes, and the other partials treat selection as nodes too. Unwrapping with (SelectedItem as MTreeCore)?.Data keeps the binding as it is and fixes the one spot that reads it wrong.

Edge cases come from that unwrap. When nothing is selected, or the selection is not an MTreeCore, the null-conditional gives null, the pattern fails, and the code falls through to whatever follows, as it does today for non-entries. When a node's Data is not an IProjTreeItem, the same fall-through happens. The order of the checks has to stay: the library-folder test (now F == Reference) comes before the item tests, then E == Reference, then MC_EtherCatMaster and MC_EtherCatSlave. That way these entries keep their menus even inside a referenced subtree, before any reference-ancestor test runs.

The item-kind renames follow the same scheme as the rest of the tree. Library becomes Reference, and the EtherCAT kinds gain the MC_ prefix. The other partials of ProjTree are moving the same way. Ladder entries become MainProgram and Program, ST entries become StBlock, and library entries become Reference. ApplyConfig moves to the ProjTree colour usages and the TreeView font usage. All of these have to land together, or the partial class won't compile.

I also prune imports that no longer resolve or are unused: the MotionControls Axis, Files, Motions and Spindles namespaces, Programs.Enums, and View.Ladders. I add System.Windows.Input. Something in this file probably needs it, most likely the mouse or key handling, and the build will confirm that. Any other file still using the old enum names will need a look too, since only the compiler will list them all.

A test should check that the folder factories tag their folders with the new kinds. That matters because later code relies on F == Sub to tell subprogram folders apart. It should also confirm that selecting a node wrapping a Reference folder gives ctxmenu_libraryfolder. A Reference item should give ctxmenu_library, and the two EtherCAT kinds should give their own menus. Finally, a null selection, or a node whose Data is not an IProjTreeItem, should not throw.